The shared fields CustomPreCacheSet() and PCEAgenderFile() in GenerateFNISUsers are declared with element types that have no definition. The project therefore cannot compile the pre-cache and gender/PCEA/REA animation file handling. Those record types need to be defined so the build succeeds again.

GenerateFNISUsers declares CustomPreCacheSet() As CustomPreCache and PCEAgenderFile() As PCEAgenderFileData. Neither element type is defined, so every reference to them fails to resolve. The comments point to where the fields are filled: Read_CustomPreCheckFile reads CustomPreCacheFiles.txt, and Read_AnimsInDefault finds the gender, PCEA and REA animation files. The fields I define have to match how that code and add_ASDSF_precache use them. For the pre-cache record that means reference path and file CRCs, two reference numbers, a count, the custom path CRC, and the custom animation count and start index. For the file record it means a CRC, a name and eight flags for gender F/M, PCEA F/M, REA1 F/M and REA2 F/M. I still need to check each use site for exact names and types. CRCs are UInteger and counts are Integer.

I make these Structures rather than Classes. They live in arrays that are ReDim'd and filled in place, so value types avoid null elements. Other files in the same change add helper record types such as AEcc and MRD_Data as classes, so I should check that no code depends on reference semantics for these two. The real test is that the project compiles and that pre-cache entries are still generated for a sample CustomPreCacheFiles.txt.